After the helper's transactional import has run, later calls on the same SqliteHelper instance break: the shared command it relies on has been disposed. Parameter arrays passed to ExeScalar and to both ExecuteNonQuery overloads are silently ignored. The two-argument ExecuteNonQuery asks SQLite for a stored procedure, which SQLite does not have. Tables from GetDataTableWithDataReader give every column the wrong type. Several lookup methods return without closing their reader. One helper instance should keep working after an import, bind its parameters, and return correctly typed tables.

Inside the transactional import, the using block assigns a freshly created command to the mySqliteCommand field and disposes it when the block ends. The comment there says as much. Any later call that uses the field, such as ExeScalar, is then working with a disposed command. The simplest fix is to give the field a new SQLiteCommand in the method's finally block, so it never outlives the using scope in a disposed state. That new command has no connection of its own. I still need to check how ExeScalar and the other field users tie the command to myConnection before relying on this.

ExeScalar's own doc comment admits that the parameter array is not attached. Because the command is shared, I can't simply add the parameters: they would pile up across calls. So I clear the collection first and then add the new ones when the array is non-null. Passing null then means "no parameters" and doesn't leave stale ones behind. The doc comment should say the array replaces the shared command's parameters.

The ExecuteNonQuery overload that takes a CommandType builds its own myCommand, so adding the parameters there (again guarded against null) is enough. The overload without a CommandType forwards with CommandType.StoredProcedure. SQLite has no stored procedures, so that path is useless for real statements. I'll forward with CommandType.Text instead and update its comment. Callers passing an INSERT with @-named parameters then just work.

In GetDataTableWithDataReader each column's DataType comes from schemaDataTable.Columns["ColumnName"].DataType. That is the type of the schema table's ColumnName column, which is a string, not the type of the data column. The schema row carries the real type in its "DataType" field, so the cast should read that per row. An integer column then comes back as long rather than string.

The lookup methods that read naziv, kolicina and the comma-joined list of names return without closing myReader. An open reader probably keeps the connection busy and may hold the database file. I'll close it right before the return in each. The exception paths are a separate question I'm not touching here.

A test should use one helper against a fresh database file. It runs the import on an empty input file, then creates a table and inserts through the two-argument ExecuteNonQuery with @id and @naziv parameters, expecting 1. Then it reads back through ExeScalar with a bound @id. Finally it reads the table with GetDataTableWithDataReader and asserts the id column's type is long and its value is 7L. This covers the disposed command, the dropped parameters, the stored-procedure command type and the column types in one sequence. The test should clear connection pools before deleting its temp folder so the file isn't held.